The paging helper builds its optional WHERE and ORDER BY clauses using a hand-rolled blank check on condition and orderBy. It should use the framework's standard whitespace check so the code is shorter and clearer. Behaviour must stay exactly the same.

In GetPage<T>, where and order are each built by testing string.IsNullOrEmpty plus Trim().Length == 0 on condition and orderBy. This catches null, empty and whitespace-only input, and in those cases the clause is left out. That is exactly what string.IsNullOrWhiteSpace means, so I'll swap in that single call. The result is the same, and the Trim no longer allocates a string. Two things need checking. The project has to target a framework where IsNullOrWhiteSpace exists (.NET 4 or later). Trim and IsNullOrWhiteSpace should also agree on what counts as whitespace; I believe both use Char.IsWhiteSpace, but it's worth confirming.

The rest of the method stays as it is. Non-blank values are still added untrimmed after " where " or " order by ", and the count query still runs only when pageInfo.Records is 0. Other helpers that use the same null-or-trim pattern will probably change the same way. A test should pass null, "", "   " and a tab-only string for condition and orderBy and expect no clause. It should also pass a real condition and expect it to appear unchanged in the SQL.